On the player career screen, the world map and its country tooltip don't match. Countries the player played in are sometimes not highlighted, because only some seasons are used. Clicking a highlighted country can also show an empty tooltip when the team's country is made up of several countries. The map should highlight every country from all seasons shown on the screen, and clicking any highlighted country should list the seasons behind that highlight.

Today the highlighted set is built from `_stats`. It groups by `IdEquipe`, looks up each team and then that team's country. The comment says `_stats` is filled only by `RemplirSaisonsAnterieures`, so seasons in `_DataCarriereCarte` that never reach `_stats` add no country. The loop then builds `liste_pays` from the component countries (`PaysQuiComposent`). The click handler, however, keeps entries whose `EquipeObjet.PaysId` equals the clicked id. So clicking a component of a composite country matches nothing.

I'll make both sides use the same source and the same rule. The highlighted set will come from `_DataCarriereCarte`, grouped directly by `EquipeObjet.PaysId` and looked up with `Pays_SVC.RechercherPaysParId`. That keeps one lookup per distinct country and drops the per-team lookup. The click filter will resolve the team's country and test whether its `PaysQuiComposent` contains the clicked id. This mirrors how the clickable set is expanded. The other choice, narrowing the clickable set to own ids, would break the composite highlighting.

On edge cases, a lookup that returns null is still skipped in the loop. In the filter, `?.` with `== true` makes it a non-match, not a crash. The filter already dereferences `EquipeObjet`, so grouping on it adds no new null risk there. I need to check that a plain country lists itself in `PaysQuiComposent`; otherwise simple countries would stop matching. A test should cover three things:
- a player whose seasons exist only in `_DataCarriereCarte` still gets their countries highlighted;
- clicking a component of a composite country lists that team's seasons;
- clicking a plain country still works.